On Mono, the logo images on the main form paint over the status line and the master label, so button hints (like the Connect hint) and the master status cannot be read. These labels must stay readable above any overlapping sibling controls on every runtime.

Right now the main form relies on the logos being transparent, which works under WS_EX_TRANSPARENT on Windows. Mono has no such style, so the logo controls draw over statLabel and labelMaster wherever their bounds overlap. The hover hint that OnMouseEnter on btnConnect puts in statLabel is then hidden. The simplest fix is to raise both labels to the front of the z-order after InitializeComponent and setOvers, only when Mono.Runtime is detected. Windows keeps its current z-order and painting. I'm not trying to imitate transparency on Mono. Z-order is enough because the labels only need to win where they overlap.

The test raises OnMouseEnter on btnConnect, so the helper's Raise method has to become public. It checks that statLabel shows the tt_connect text. Then it connects, since the logos may only become visible after connecting. For each label it asserts that no visible control earlier in main.Controls, which means higher in z-order, intersects the label's bounds.